Two problems show up on the file management page. Uploading several files where a later one is refused for lack of storage space leaves the earlier files saved, but cancelling the dialog afterwards does not refresh the page, so those files and the used-space figure stay out of date. Also, sharing, downloading or previewing a file that someone deleted after the grid loaded fails without a useful message. The page should report "The file does not exist." and keep working. The tests should cover both cases.

At the moment, UploadFilesDialog.Cancel always calls MudDialog.Cancel. The upload loop saves each file in turn through FileDescriptorAppService.UploadAsync. When a later file is refused, the dialog stays open with the storage message, and the earlier files are already on the server. The page probably reloads only when the dialog returns Ok, so a cancel after a partial upload leaves the grid and the usage text out of date. I'll have the dialog remember that at least one file was saved, and then close with Ok from Cancel. The other option is to roll back the saved files, but that would throw away work the user did not ask to undo.

The share, download and preview actions call the app service without any guard. The share path calls FileDescriptorAppService.GetAsync directly, and preview calls GetPreviewUrlAsync directly, so a file deleted since the grid loaded makes the exception escape the handler. Download probably has the same gap and needs a look. HandleErrorAsync already exists on the component, so I'll wrap each call in a try/catch that sends the exception there and stops. That reuses the existing error display instead of adding a separate check that the file exists before each action. Such a check would also race with deletes anyway.

In FileTests, the storage test uploads c.txt together with big.bin. It expects the refusal text and the dialog to still be open. After cancelling, the rows should be a.txt, b.md and c.txt, and the markup should contain "8 B of 1000 B used". This pins down that cancel refreshes the page after a partial upload.

In the share test, after turning sharing off, I delete the file through Files.DeleteAsync and click the share button again. The download test deletes the file and clicks the row link. The preview test first closes the preview dialog, then deletes the image and clicks the visibility button. Each of these should end with "The file does not exist." in the markup. That pins down that the page reports the error and stays usable, instead of failing on a stale row.